Importing a folder that contains subfolders mixes up documents with the same name. Every copy lands in one flat temporary folder, so two different files with the same name, for example "report.pdf" in two subfolders, end up sharing one path. One then overwrites or stands in for the other. Each imported file should keep its own copy so that same-named documents from different folders stay distinct.

Today GetFiles walks a directory. For each child that is a directory it recurses with the same tempFileDir it was given, and this happens in both of the places that handle subfolders. Further down, the copy step builds tempFilePath by combining tempFileDir with Path.GetFileName(file.Name). It checks System.IO.File.Exists(tempFilePath) before going on. Because tempFileDir never changes during recursion, every file from every depth maps into the same folder by bare name. The existing comment already admits this: copies are flattened, so same-named files collide on one path.

The smallest fix is to pass Path.Combine(tempFileDir, childFile.Name) into the recursive call in both places. That way the temp layout mirrors the source tree. The copy step already creates tempFileDir when it does not exist, so nested folders get made on demand and the path-building line can stay as it is. I'd rather do this than rename copies with suffixes or hashes, because mirroring keeps paths predictable and needs no change to the existing-file check. The comment at the copy step has to be updated to say that each subfolder now gets its own folder. Two files with the same name in the same folder still can't happen, so the existence check only ever sees genuine re-imports. A test should import a tree where two subfolders each hold a same-named file, and confirm two distinct temp paths with the right contents. It should also check that the nested temp directories get created.